Several storage and surface objects have no tests covering how they behave in play: the broken pipe valve with its flooded floor, the battery cells and their charger, the mag-lock key that opens the surface hatch and fixes the solar array, and a solar panel that breaks. Their rules for state changes, saved keys, drain and charge amounts, and visual feedback could regress without anyone noticing. I want scene-level tests that run these objects in the Storage and Surface scenes and check the outcomes a player depends on, including the values kept in saved data.

The door test class already has a pattern I can follow. A test starts a scene with GameRun.Begin, advances it with GameRun.Frames, looks up objects with Find, triggers them through WorldTests.Activate or PutIn, and waits for a condition with GameRun.Until, which returns the frame it stopped at. The valve, battery, hatch and panel behaviour is not checked anywhere in this class. I plan four tests that use these same helpers, so they read like the door and status-light tests around them.

For the pipe valve, the rule is that it only really turns off once its Health has gone. In the Storage scene I find PipeValve1 and set its Health to 10. Activating it at that point should leave IsOn true, which is the "stopped-water sound only" path. Then I set Health to 0, record the water plane's y, and activate it again. The valve should now report off, the player-data flag turned_storage_pipe_valve should be true, and drained_storage_water should show up within 600 frames. The water plane should end exactly 0.5 lower than before. Checking that exact amount guards against the drain running more than once, which the key should prevent.

The battery cells are the part where I need to be careful with the numbers. With both cells mounted, battery_active_count should be 2, and battery_power_level should equal the sum of the two cells' GetPowerLevel values. The drain seems to tick every ten seconds. I wait 610 frames so the test lands just after one tick, assuming about 60 frames per second. I need to check that assumption against the project's time settings. With both cells in use, cell A should drop by 0.1. After BatteryCharger1 is activated, the active count should fall to 1. Cell A should then lose 0.2 per tick, since the rate is scaled by the mounts over the cells in use. Cell B should stay exactly the same. When B is attached as "charging", it should gain 1.73 per tick, which is 17.3 times the rate. I cap the expected value with Mathf.Min at 99.9 so the test still holds if B starts near full. I compare to two decimal places because floats drift.

For the surface hatch, I put MagLockKey1 into ObjectInteractionTriggerMagLock. Within 300 frames SolarPanelSurfaceHatch should report IsOpen. The flag q7_solar_panels_fixed should be set, and the socket's DoorStatusLight should be Active. The panel turning to the sun is slow, so I wait 600 frames. Then I compare the panel's yaw with the yaw of a LookRotation toward "Sun Transform", with the height removed, to whole degrees. One edge case needs a look: if the panel tracks the sun's position as it changes over time rather than a fixed point, comparing against a direction taken before the wait could be off. I will probably work out the direction after the wait if that turns out to be the case.

For the broken panel, I call DoBreak on the ElectricDamage of SolarPanelArray1/SolarPanel1 after first confirming CanBreak. Two frames later SparkLight should be enabled and BrokenSparks playing. CanBreak should then be false, and the saved counter landingsite-solar-panel-array-1_edmg_brokencount should be exactly 1. That pins down both that it is persisted and that it breaks only once.

These tests only need to be added to this class. I still need to confirm that DoorObjects has Storage and Surface scenes containing these named objects, and that WaterPlane, SparkLight, BrokenSparks, Attached and GetPowerLevel are reachable from tests. If any of them are not, that has to be sorted out before the tests will compile or run.